The test that launches Acord.exe as a separate mono process runs it straight from the test build's own program directory. The tests' set-up already holds that directory's Acord.gdb open, and the embedded database engine allows only one process to open a database file, so the launched program cannot use it. The test should run the program the way an installed copy runs, with its own database, and clean up afterwards.

Today the test builds a scratch root with app data, a tmp folder and the agency collection, then starts "mono Acord.exe Quarevan<date> --noupload" with WorkingDirectory set to Program.ApplicationDirectory. ProgramSetup has the tests' Acord.gdb open in that same directory, and the embedded engine leaves a database file to the one process that opens it, so the child process is in conflict with the test host. I could make ProgramSetup release the database around this test, but the other tests rely on it, and the real goal is an installed-like run anyway. So I copy the whole application directory into a "program" folder under the scratch root, using "cp -r" with the trailing slash trimmed so the directory itself is copied rather than merged, wait for the copy to finish, and point WorkingDirectory at the copy.

In the finally block I already kill the program if it has not exited. Now I also need WaitForExit so the child has let go of the copied files before I delete the folder recursively. The test should pin down that the launched program starts and runs against its own copy while the host still holds the original database.